The outlined "New!" badge builder in CodexBasePanel gives its nine text meshes the meaningless names text and text1 through text8. A reader cannot tell which copy is the front label and which sits at which offset without checking each position vector. That makes it easy to misread the code, for example which copy the badge's Width and Height come from. Each copy should have a name that says its role: the front label, or the outline copy in a given direction. Rendering, positions, text, z-ordering and sizing must all stay exactly the same.

The method builds a DDGameObject holding nine TextMeshBase children that all use the "fonts/Arial 20" font. The first child gets the text "!#a#!New!" and sits at z -0.1. The other eight get the plain text "New!" and sit at z -0.05, each shifted by 0.033333335 on x, y or both. Together they form an outline around the front label. At the end, the returned object's Width and Height are copied from one of the offset copies. Only the names text, text1 … text8 tell the copies apart. To know which one is the top-right corner, you have to read its localPosition. The comments have to carry all the meaning the names should carry.

The fix is a local rename, nothing more. I give each variable a name taken from its offset. The one at the origin becomes frontText. Negative x with negative y is outlineBottomLeft, and negative x with positive y is outlineTopLeft. The two positive-x corners become outlineBottomRight and outlineTopRight. The pure-x shifts are outlineLeft and outlineRight, and the pure-y shifts are outlineBottom and outlineTop. I'm reading "top" as positive y. That fits how the panel code nearby treats y (BuildingPanel_Base slides panels toward a targetY), but it is only a naming choice and changes no behavior. Sibling files are getting the same treatment: array3 becomes iconOffsets, and _num3 becomes _gibTotal. I want this file to read consistently with them.

I considered collapsing the eight copies into a loop over an offset table, which the repetition practically invites. I'm not doing it. A loop would change nothing at runtime, but the line that takes Width and Height would then have to index into a collection. That hides which copy is measured, and that is exactly the detail the existing comment flags. Named locals keep that line readable as outlineBottomLeft.Width and outlineBottomLeft.Height. A loop would also mix a structural edit into what is meant to be a pure rename, and that makes review harder. Pulling the repeated 0.033333335f into a named constant is tempting for the same reason. I'm leaving it inline for now so the values stay byte-for-byte identical.

The main risk in a rename like this is mismatching a name with its position vector. Swapping two labels wouldn't break anything at runtime, but it would make the code lie. I check each new name against the signs of its x and y components. I also check that every reference to an old variable is updated: AddChild, Text, transform.localPosition, and the final Width/Height reads. The child add order also stays frontText first, then the eight outline copies in the same sequence. That matters if anything later depends on child index.

No public surface changes. These are all locals inside one method, so callers and other files are unaffected, and nothing else needs to follow. The comments stay as they are. They still say the front copy draws on top because of its nearer z, and that the size ignores the extra 0.0333 the outline adds on each side. With clearer names they now read more naturally. Correcting that sizing quirk is a separate question, and this rename deliberately leaves it alone.

A test for this should pin down that behavior is unchanged. The returned object should have nine children with the same text strings and the same localPositions in the same order. Its Width and Height should equal those of the copy at (-0.0333, -0.0333). The front copy's z should stay -0.1 and all eight others should stay at -0.05. Comparing a rendered badge before and after would also catch an accidental position swap.